Across the evaluation and data code there are many casts that add nothing, such as casting a component to ISimpleItem just to read CopiedId, or to IPeakIdentification to read Name. They clutter the code and hide what it actually depends on. Clean them up without changing behaviour.

In this file, the manual-assignment branch casts the resolved component to ISimpleItem to get its CopiedId. It also passes the retention window as a literal null cast to RetentionWindow. The name lookup casts each entry of AvailableComponents to IPeakIdentification before reading Name. The component type probably already exposes CopiedId and Name through its interface hierarchy, so these casts are probably identity conversions. I drop them and keep the explicit string conversion on Name, because that conversion probably does real work. The null cast is only safe to drop if no other ComponentAssignment constructor overload also takes null in that position. I need to check that, or overload resolution could change.

The same cleanup applies in the sibling assignment code, the cache reader and writer, the data-source code and the collection serialization. Wherever a dropped cast used to be a runtime check, the target type now has to guarantee the interface at compile time. The comment on WriteBaseline still says the cast throws, so it probably needs rewording. A test should check that manual assignment still resolves by exact, case-sensitive name, that the first match wins when names repeat, and that the stored CopiedId is unchanged.